When a tab change or a return-close triggers the automatic save of customer info, the navigation-link flag always ends up set as if a link had been clicked, even when none was. Later checks then misfire. The flag should keep its real prior value.

The block runs when any of three flags is set: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo and then unconditionally set to true afterwards. That is only right when the block was entered because of a navigation link. If only the tab-change or return-closing flag was set, the save leaves gblnIsNaviLinkClicked true. The later test that the comment points to then wrongly sees a link click. The same stale true value probably affects other code that reads this global, which I still need to look at.

The fix is to save the flag's value in a local before clearing it and to restore that value after the save. I will still clear it during the save, because VerifyAndSaveCustomerInfo probably relies on it being false. I am not clearing it only when it is set, because restoring the saved value gives the same result with less branching. I will update the comment so it says the value is restored, not forced to true. A test should enter the block with only the tab-change flag set and check that gblnIsNaviLinkClicked is still false afterwards. It should also check that the flag stays true when it was set to begin with.